The GapCloser fixes patch game methods whose code can change with a game update. Today a fix cannot tell whether the method it targets still has the code it was written against. After an update it could apply to changed code and misbehave. Each fix should confirm that its target method matches a version that was checked. On a mismatch it should stay off unless the user sets ForceOnUntestedVersions. The log should state the target's code fingerprint so users can report it.

The plugin class already has a guard that returns false with a log line and true otherwise, and a `_force` config entry backs ForceOnUntestedVersions. That guard does not look at the target method's body, so a changed method goes unnoticed. I want a helper, `CodeMatches`, that takes the fix name, the `MethodBase` and a list of known digests. It returns true on a listed digest and false on a missing method, logging a warning in that case. On an unlisted digest it warns with the type-qualified method name, the digest it computed and the accepted ones, and it honours `_force`. Because every mismatch prints the digest, a user can paste it into a report and it can be added to the list.

For the fingerprint I'm computing CRC-32 over `GetMethodBody().GetILAsByteArray()` by hand, since that avoids pulling in a hashing dependency, and formatting it as eight upper-case hex digits so the format is stable. A method with no body hashes an empty array rather than throwing. IL bytes include metadata tokens, so a rebuild can change the digest even when the logic is the same. That is acceptable, because it only fails closed. Each fix still needs to call `CodeMatches` with its own digest list, which is a separate change. A test should check the CRC against a known vector, for example "123456789" giving CBF43926, and cover the listed, unlisted, forced and null-method paths.